At start, the app requests the installation's app settings from the online services, and that request's agent header needs to carry the installation's agent text. We also need a test confirming the text is sent and that the answer's AllowCBSAuthCloudPanelConnections value is stored. That setting has to be in place before the part-010 cloud calls send the dealer's e-mail and password.

The start-test helpers in MainWindowStartTests are private today: Run, which drives CMain.Main and answers any boxes left open; SignedIn, which reads m_bLoginStatus; and SignIn, which fills the modal CLoginDialog. A new test class, Part010StartTests, runs against Part011Fixture and needs the same way of driving the start. It needs to sign in as Admin, wait for CCruxDialog to show a signed-in state, and then close it. Copying these helpers would split the logic that handles boxes and Mono timer ticks, so I make Run, SignedIn and SignIn internal and reuse them.

The agent text is built from RPSConstants. NEW_LINE and LIST_CLOSE are both "\r\n" now, which only suits a multi-line log. A header value has to fit on one line, so they become ":" and ";" and each item reads "NAME:\tvalue;". The logging at start probably also uses these constants, so its output will change, and that needs a look.

The test should check two things. First, that the stored installation's agent contains "BOSCH_AGENT_GUID:\t" followed by the RpsGuid and ";". Second, that AllowCBSAuthCloudPanelConnections reads true, since a new row holds 0. The test also has to set the service's registry Status and always remove that key afterwards.